Some local variables in the mapping manager and the file-loading view models have vague names such as `temp`, `v` and `str`. That makes the code harder to read and review. They should get names that say what they hold, and behaviour must not change.

In the mapping manager, the method clones `SelectedMapping` into a local called `temp`. It walks `temp.Lines` for each non-null entry in `MappedHeaders` and finally returns `temp`. The name hides that this is the mapping config the method hands back, so I rename it to `mappingConfig` everywhere it appears: the declaration, the inner foreach, and the return. It still comes from `Clone()` and is still cast to `MappingConfig`. The early `return null` path and the matching logic stay as they are. This is a pure rename inside the method, so the public signature and all callers are unaffected.

The same smell appears in two view models. Each loops over `parser.GetSheets(...)` with variables named `v` and `str`, and both become `sheet`. `str` in particular is misleading, because the collection holds `FileData` rather than strings. No new test is needed. A build plus the existing tests should confirm that nothing shifted.